The alert class in the News API is hard to read and maintain because of its internal names. Fields and locals are misspelled (an "Interset" level, "dlete" and "cstop" command strings). Others say something other than what they hold: the transaction-state field is called "last transaction", and a local called relevance holds a string index. The profile parser uses one-letter locals and a bare magic number for the ticker-only metadata type, and its comments cite constant names the code does not use. I want these internals renamed and clarified without changing any behaviour, public members or wire format.

The alert class keeps its state in fields whose names mislead. m_IntersetLevel is misspelled. m_LastTransaction is the backing store of the TransactState property; it holds the current state, not a previous one, and the setter already copies it into oldstate before it overwrites it. m_bStartStreamingInitState is set to true when StartStreamingAsync has to push an update first. StopStreaming clears it while the alert is not yet Streaming, and the update callback checks it to decide whether the pending start still applies. So it is a "start pending" flag, and I rename it m_StartStreamingPending. The transaction field becomes m_TransactState to match its property. None of these fields is reachable from outside the class, so these renames touch only this file.

Parse has the worst naming. Its locals are l, f, rel and controlID, plus an uppercase UID that shadows the property name. The ID manager parameter is called streamingIDMgr, although it is just the alert ID manager passed to the constructor. Two int locals, metadata_mask and relevance, actually hold the positions of the B and R flags found by IndexOf. relevance is the worst case, because the parsed relevance value itself lives in rel. I rename these so each name says what it holds: interestLevel, filter, relevance for the value and relevancePos for the index, metaDataPos, alertID, uid, alertIDMgr, and hLineTagOnly to match the property it feeds. I also fix the small misspelled locals dleteCommand and cstopStreamingCommand.

The one change that touches a value is the metadata mapping. When the digit after B is 7, Parse sets tmp to a bare 2 and casts it to MetaDataType. BuildUpdateCommand writes 7 when MetaData equals MetaDataType.TickerOnly. I want the parser to say the same thing, so the bare 2 becomes (int)MetaDataType.TickerOnly. That gives the same result only if TickerOnly has the value 2, so I need to check the enum before I rely on it. The comments there mention MT_SYMBOLS_ONLY and MT_NONE, names that do not match the enum members used in the code. I rewrite them using TickerOnly and None, keeping what they say about the single digit that is read and the fall back to None. I also drop redundant parentheses around the cast in BuildUpdateCommand, and remove the "l => interest level, f => filterstring" note, which the new names make unnecessary.

I keep the public IntersetLevel property name. Callers outside the class use it, and renaming it would break them, so Parse still assigns through rval.IntersetLevel. The setter order at the end of Parse must stay exactly as it is. The comment there says every setter marks the profile dirty and the final line has to run last, and ReadOnly has to be set after the setters above it so they do not throw PropertyReadOnlyException.

The same cleanup goes on in neighbouring files. OnHearBeatResponse becomes OnHeartBeatResponse, and ConnectAsyn and the Wait4 helpers in the proxy connector get proper names. ConnectAsyn is a public method on a class that implements INetworkConnector, so the interface and every other implementation and caller probably need the same rename. I will look for them across the project. A few comment typos there get fixed too.

Behaviour must not move, so tests should pin down Parse on representative definitions. B7 has to give TickerOnly, and B0 or a missing B flag has to give None. R+ must give relevance 0, and a non-digit after R must give -1. "&1 |a OR b|" should come back as filter "(a OR b)" with interest level 1. A UID starting with 0x01 should give a read-only profile with six characters removed. A test of StartStreaming followed by StopStreaming before the update completes should confirm that the pending start is still dropped.